The ranking screen has no test for a player who is missing from the ranking board. When the current player is not listed, the screen should mark them as out of range ("圏外") and still show their own points, so this case does not quietly break unnoticed.

The existing ranking tests drive a session through Session.Play, from home to the cards tab to the ranking screen, and check the dumped screen text. Every one of them runs against the default server state. In that state the player "p0001" is probably always on the board, so the branch that handles a player outside the ranking is never exercised. I want a test that reaches that branch. The simplest way is the prepare hook: before the session starts, find the ranking group with m_general_ranking_group_id 12 in GameServer.State.rankingGroups and remove "p0001" from its first ranking's values.

I don't build a separate fixture, because editing the shared state in place keeps the test close to its neighbours. I should still check that prepare runs against fresh state for each session, so the removal cannot leak into other tests. The test should pin down two things. The rankout label reads "圏外". The playerPt field still shows "3,500", with the thousands separator, even though the player has no row on the board.